The vehicle consultation grid sometimes shows a vehicle at another vehicle's coordinates. This happens when two vehicles report at the same instant, because the latest position is matched by timestamp only. Separately, the AutoMapper mapping from VeiculoPeriodico to VeiculoItemGrid is registered again on every request. It should be configured once. The grid must always show each vehicle's own latest position.

Right now the ConsultaController constructor calls Mapper.CreateMap<VeiculoPeriodico, VeiculoItemGrid>() every time it runs. That means the global static AutoMapper configuration is redone on every request. It is needless work, and it probably risks concurrent mutation of shared configuration while other requests are mapping. The grid mapping depends on this map existing. I'll move the call into a static constructor, which the runtime runs once when the type is first used and before any instance is built. The map is therefore still there by the time an action runs. The instance constructor then only stores _servicoDados. I'd rather not move the call into application startup here. Keeping it next to the controller that uses it avoids touching other files, though a central AutoMapper bootstrap might be worth checking for later.

The position bug is in the grid fill. v.DataHora is computed correctly as the max DataHora among periodicos for v.CodigoVeiculo. But the record is then looked up with FirstOrDefault on DataHora alone, so a different vehicle with an identical timestamp can win the match. Adding CodigoVeiculo == v.CodigoVeiculo to the predicate fixes it. The null-conditional p?.Latitude stays as it is. A test should give two vehicles the same latest timestamp with different coordinates and check that each grid row keeps its own coordinates.